The VelleNo metering instrument is still built on the LVAcqEms instrument base and does not use the module and form setup of the newer apps. The app should instead be created over its metering module, reuse the main form that module has already built, keep its language in its own settings, and save its state when that form closes.

Today VelleNo derives from LVInstrument and imports RaltaLia.LVAcqEms, so the old instrument base supplies its core behaviour. The new pieces are a VelleNoModule family whose Initialize creates the form, a VelleNoModuleForm that raises Loaded once its panels are up, and VelleNoAppSettings, which keeps the language in setting 0. For the app to sit on top of these, it has to derive from LVApp and implement IInstrument directly, not inherit from LVInstrument. I drop the LVAcqEms using. I add a constructor that takes the module. It stores the module, takes mMainForm from its ModuleForm, creates VelleNoAppSettings and exposes it as mSettings, and hooks Closed to OnMainFormClosing so the state is saved when the form closes.

The module has to be fully initialized first, because ModuleForm must already exist when the constructor runs. I keep the remaining interfaces: IDataTableEms, IMetering and ISavingStateInstrument. Whatever LVInstrument used to provide must now be supplied through IInstrument, and the callers that built VelleNo still need a look. A test should show that a constructed app shares the module's form, that language 0 defaults to "en", and that closing the form saves state.